The scheduling board's row-edit tests cover only one behaviour today: a scheduled date typed for an order moves its suborder's date too. Nothing checks the board's routing column. When an order is opened from the MOR selector, a row's routing choice should offer only the routings that belong to that order's bill of materials. Choosing a routing from outside the bill should be refused. Choosing one from the bill should update both the schedule results and the board's data table. Please add coverage for this so a regression in the routing filter is caught.

The test class has a single fact, AScheduledDateTypedForAnOrderMovesItsSuborder. Inside it, it builds a released parent order and a child whose U_ParentMorDocEntry points at the parent. It opens the criteria form, ticks released, presses ok, closes rows 0 and 1 in the selector's morDT table, sets the selector to "SB", and finds the DORBEFEN_MORSEMRESH board. It then calls SetCell on grid "9" for SchDate and checks that the suborder row follows. All of the order creation and board opening is written inline, and the selector's row closing is hard-coded to two rows.

A routing test needs the same setup: orders added, then the board opened through the selector. Copying forty lines would be a poor choice. So I pull order creation into an AddOrder(itemCode, parent) helper that returns the DocEntry. I pull board opening into OpenBoard(orders), which closes the first `orders` rows of morDT in a loop instead of the two fixed SetValue calls. AddOrder now sets U_Revision to "code00", because the routing test has to match a bill row keyed by item and revision. The child quantity becomes 2 rather than 4. The date test never asserted on quantity, so that should not matter, though it is worth a glance if the locked semi-product logic scales anything. Passing 0 as the parent for top-level orders probably matches what the earlier code did by leaving the field unset, but I should confirm that 0 really means "no parent" to the handler.

For the new fact I load the BillOfMaterials and Routings fixtures along with the existing ones. I seed the data with raw SQL through a Recordset, because there is no API object here for routing master data. I insert two routings, R1 and R2, into @DORBEFEN_ORTG, and a bill B1 for RTG-1 revision code00 in @DORBEFEN_OBOM. In @DORBEFEN_BOM11 that bill links only R2. Then I add one order for RTG-1 and open the board with a single row.

The routing column is driven by a choose-from-list, not a typed cell. The SetCell call the date test uses would not go through the list's filter. Instead I reach the internal SAPbouiCOM.Choosing.Choose through reflection and pass the form, grid "9", the "Routing" column, row 0 and the chosen code. To check the outcome I read the board's model from FormDataHolder under the "Model" resource. Its non-public Results property gives a ScheduleResults. That needs the new using directives for CylaLia.Core.UI.Tools and the Scheduling API namespace.

The assertions pin two things. Choosing R1 must not set results.Results[0].U_RtgCode to R1, because R1 is not on the bill. Choosing R2 must set it to R2, and the Data table's Routing cell at row 0 must also read R2. That shows the UI and the model agree. I assert the rejection with NotEqual rather than equality to a specific default, since the row's initial routing is not something I want to depend on.

Edge cases: the bill lookup depends on the revision matching, so the order's revision must match the bill's "code00" exactly. The date test's behaviour should stay the same apart from the refactoring. Both facts use their own fresh database names, so their seeded rows stay independent.